QC findings that should fail a clip cannot be told apart from ordinary errors. A new Fail severity is coming, used for things like non-black blanking bars. The report summary's severity counts need to include those findings, so they are not silently left out of the totals.

BuildSummary in QcReport walks the events and tallies them by severity with an if/else chain over Critical, Error, Warning and Info. There is no default branch, so any severity the chain does not name is dropped from every count. With Fail sitting between Error and Critical in the enum, a blanking "bar not black" finding would vanish from the summary even though it now drives the verdict. The summary has no Fail bucket of its own, so I fold Fail into the error count and say so in the doc comment. The other option is adding a new field to QcSummary, which would ripple into every consumer of the summary. I keep the change small instead.

Callers that show an error count will now include Fail findings. That is probably fine, but it is worth checking what their labels say. A test should build a summary from a mix of Error and Fail events and assert that the error count equals their sum. It should also check that Critical, Warning and Info counts are unaffected.